The CalreNix test project has two separate fake store connections that do the same job. The repository tests define their own recording connection for the Entity Framework queries, answering only with a DataTable. The DataManager tests use a different class, Grabadora, which records command texts under another name and can also answer with a single value or a default row. Writing a test means choosing between two APIs with different member names. I want one shared recording connection that serves both the Entities model and the plain SQL paths, so every test records and answers commands the same way.

Today this test file ends with a large helper class, ConexionGrabadora. It is a DbConnection that builds a MetadataWorkspace from the csdl, ssdl and msl resources of Entities. Before that, it swaps the provider name in the ssdl for a recording provider registered by reflection into the `_providerTable` of DbProviderFactories. That provider delegates command definitions to EF4's internal SqlProviderServices and wraps each command so that it records its text in Consultas and its parameters in Parametros. Its Respuesta callback returns a DataTable, and the default is an empty one. The DataManager tests have their own Grabadora, which records texts in a list called Textos and takes a Responde callback of type Func<string, object>, with a nested Lector that can serve FilaPorDefecto.

The problem is that the two classes are near duplicates with different vocabularies. The EF one cannot answer with a scalar or a default row. The DataManager one cannot produce an Entities context. A new test that needs both, or a test moved from one file to the other, has to be rewritten.

I will keep the richer EF machinery and give it the wider answering contract. The result is one Grabadora in its own file, holding the metadata workspace, the provider registration, the Orden command and Columnas<T>. Responde becomes Func<string, object>: a DataTable gives rows in its columns, a single value is read back as one cell, Lector.FilaPorDefecto gives the default row, and null gives no row at all. Recording keeps the names Consultas and Parametros, because the EF tests already read Parametros.Single() and Consultas.Single(). Changing the Orden wrapper to be generic over the callback is an option, but putting one class in the middle is simpler than two classes sharing a base. The DataManager tests already build Grabadora through DataManagerGrabado, so keeping that name lets them change least.

There is one edge case. The old default answer was an empty DataTable, and the new default is null. The due-date and average-cost tests construct the connection with no callback, so null must still produce an empty reader, not a null reference or a reader with a missing result set. The EF materializer has to see zero rows. The Lazy workspace and the idempotent Registra check must also keep working, since both test classes can now trigger them in the same run.

For this file, the change means dropping that class and the usings only it needed: the System.Data namespaces other than System.Data.SqlClient, System.IO, System.Reflection and System.Xml. Each test then switches to new Grabadora, with Responde in place of Respuesta and Grabadora.Columnas<T>() for the row shapes. In the DataManager tests, Textos becomes Consultas, the bare Lector becomes Grabadora.Lector, and their private copy of the connection and its usings goes away.

The existing assertions should pin the behaviour down unchanged. The purchase ABC, RETO file and harvest-note tests still read their generated SQL. The lot cost test still finds "[Lote] = @p__linq__1" with the value "L-24". The DataManager tests still see their texts, including the default-row stock check. If they all pass against the shared class, it answers both kinds of callers the way each expected before.